The OAuth2 token client is hard to read because many framework types are written out in full inline: concurrent dictionaries, regular expressions, SSL policy errors, the hash and RSA signing types, the data-contract attributes and the JSON serializer. One cache-removal loop also declares a throwaway local just to receive an out value. I'd like this file, and the same habit elsewhere in the project, tidied so that type names read naturally and consistently. This is a readability cleanup only. Token requests, certificate checks, caching, expiry handling and JWT signing must behave exactly as they do today.

The file holds the OAuth2 token logic. It posts a form body with a certificate callback that accepts only `SslPolicyErrors.None`. It keeps tokens in two static concurrent dictionaries, `Cache` and `Locks`. It builds the Microsoft token endpoint from a tenant id checked by a regex, and reads `expires_in` with a second regex. It signs a JWT assertion with RSA over SHA-256 using PKCS#1 padding, and deserializes `TokenResponse` with `DataContractJsonSerializer`. Nearly every one of these framework types is written with its full namespace, yet the file already imports `System.Text` and `System.Security.Cryptography.X509Certificates` and then uses short names for those. The result is an inconsistent, noisy file.

The fix is to add using directives for `System.Collections.Concurrent`, `System.Net.Security`, `System.Runtime.Serialization`, `System.Runtime.Serialization.Json`, `System.Security.Cryptography` and `System.Text.RegularExpressions`, and then use short names throughout. I could use aliases or leave the qualified names in the few spots that might clash, but nothing here seems to need that. Plain usings match how the rest of the file and project are written, so I'll take the simplest route. The neighbouring files get the same treatment, for example the `System.Collections.Generic` and `System.Lazy` spellings in the delivery code.

One real edge case is name collisions. The file also imports `NorneTec.MailRelay.Net` and `NorneTec.MailRelay.Configuration`. If either defines a type called `Regex`, `SHA256`, `DataMember` or similar, the short name becomes ambiguous. I still need to check those namespaces. The compiler will flag an ambiguity, but it won't catch a namespace that shadows silently, so I'll look rather than rely on the build. `SHA256` is used both as a type in `Hash` and as the `HashAlgorithmName.SHA256` member. The second is qualified by its containing type, so it stays unambiguous.

The loop that evicts cached tokens for a client id declares `CachedToken _;` and then calls `Cache.TryRemove(key, out _)`. If I remove that declaration, `out _` becomes a discard. That needs C# 7, and the file already uses `out var e` in the `expires_in` parsing, so the language version supports it. The matching logic, a substring search for `"|" + clientId + "|"` in each key, stays exactly as it is.

Nothing else in this file's behaviour moves. The tenant regex and the `expires_in` pattern keep their exact text. The certificate callback still compares against `None`, the `DataMember` names stay `access_token`, `token_type`, `error` and `error_description`, and the signature still uses `Encoding.ASCII` over the signing input. Alongside this I'm also translating the German doc comments in the DKIM signer to English. And the MTA-STS cache size check should refer to the fetcher's `MaxBytes` constant rather than repeating `64 * 1024`. That only holds its meaning if the constant really is 64 KiB, which I need to confirm. In the delivery code, the `(string)null` cast in the credentials check can go, because the other branch of the conditional is already a string.

For testing, a clean build is the main gate. After that the existing OAuth tests should pass unchanged, with the fake `ITokenHttpClient` injected through `Http`. Those tests should cover a rejected malformed tenant id, `expires_in` given as a number and as a quoted number, a missing value defaulting to 3600, cache eviction by client id, and parsing of an error response body. If any of these aren't covered yet, they are worth adding now, so that the refactor is shown not to change results.